When the client logs in with a saved account, or when registration finds that the device already has an account and returns that account's session, the client never actually signs in as that player. The local user info (MyMe, MyId) is left unset or stale, so after a restart the game cannot be sure it is acting as the same player whose records the server holds. A returned session should sign the client in as that player, and its identity should become the local player's. If the session is refused, the login should report failure.

In the PreLogin response, the success path goes straight to RequestLoginEx. In the RegisterUser response, only a response of 0 or more is treated as a new account: it sets newAccount and fills Model.UserInfo.MyMe, MyId and HasMyUserInfo from res.User. The -1 case, where the device's existing session comes back, skips all of that and also calls RequestLoginEx. In both session cases the Parse client is never switched to that session, and the local Me is never built from the server's user row. LoginEx, the sync and the record fetch then run without the client being that player locally.

Both responses carry res.AccessToken, so I plan to pass it to ParseUser.BecomeAsync in both places. That is the only way to get the server's real ParseUser for the session; res.User is only trustworthy for a fresh registration. BecomeAsync finishes off the game's message thread, so I won't touch the model in the continuation. I'll use ContinueWithCatch and ReserveSyncDispatch with a private Became message, and handle it with a [Handler]. A faulted task becomes a null User, and the handler then calls Finish(false) rather than going on to LoginEx with no identity. The code that builds Me from a user moves into one TakeUser helper, shared by new registrations and by the handler.

In RegisterUser I'll test for exactly -1 and return early. Anything else falls through to the new-account path. I assume that other failures are already caught by the earlier check, but that needs a look. A test should restart after a completed sync and assert that MyMe.Id after the second login equals the MyId from the first, alongside the restored stage records. A refused session should end with LoginFinished reporting failure.